Synchronization has two gaps. When a contract already has a run in progress, the service only logs a warning and then starts a second upload anyway, so two runs can overlap. And when polling the platform for confirmation ends without a clear success or failure, the history entry is left as it was and the method still reports success. This happens when time runs out or when an unexpected result comes back. A second run should not start while one is open. An unconfirmed attempt should be recorded as a failed attempt with a clear log entry, so operators can trust the history.

Right now the guard at the start counts HistoricoSincronizacao rows for the same contract with FimExecucao == null. When the count is above zero it logs a warning and carries on into the upload. The warning text already says the sync "could not be executed", so the code and the message disagree. The fix is to return false right after the warning. I'm not adding a second queue or a wait here. The caller already treats false as "not run", and the message stays true.

The polling loop declares resp inside its body and breaks or continues based on resp.Resultado. Once the loop ends, nothing looks at why it ended. Running out of Timeout, or getting a result other than EM_ANDAMENTO and the handled ones, falls through to the success return. I'll move resp out of the loop so its last value is still available afterwards. Then, if it is neither OK nor NAO_OK, I'll set a log on historico that includes the last result, mark it ComErro, and return false. The OK and NAO_OK paths inside the loop probably already update the history, so I leave them alone. One case needs a look: if Timeout is not greater than zero, the loop never runs and resp is still null when the new check reads it.

A result can also come back empty, and the history view model's ResultadoDesc calls Resultado.Value directly. That should return an empty string when there is no value, so the listing doesn't break. Tests should cover four things. An open run for the contract makes the method return false without sending. A platform that always answers EM_ANDAMENTO ends in false, with the history marked as an error and the log naming the result. An unknown result does the same. OK and NAO_OK behave as they do today.